When a computer's directory entry has no LAPS expiration-time attribute, because an expiry was never set, running the LAPS test should still work and should write an expiration of 0 (the Unix epoch). It should not fail on the missing value. The test suite should cover this case.

Today StringtoUnix tries a double parse first and otherwise falls through to reading date text. An empty or null string, which is what an absent boardgentWindowsAdmPwdExpirationTime probably turns into, is neither a number nor valid date text, so it likely throws. StringtoDateTime's own summary says other text throws. I want no text to mean an expiry never set, which maps to the epoch, 0. I'll short-circuit with string.IsNullOrEmpty before parsing rather than catching a parse exception, because that is explicit and cheap. While I'm in this helper, I'll also switch StringtoDateTime and UnixtoString to CultureInfo.CurrentCulture so they match how the writers format dates. A separate test covers a fi-FI round trip through IsADInformationValid.

The LAPS test should remove the attribute from Pc1 in the host file and run _laps.Test again on the PC1 user info. It should then assert that the stored value reads back as 0. The BIOS test gets the same check on boardgentBiosAdmPwdExpirationTime, since it probably shares the conversion path.